The reservation edit/create popup no longer builds because the reservation status values it uses (programmed, temporary-reserved, reserved) have been renamed. The status strings now offer pending confirmation, confirmed, pending survey, survey confirmed, rejected and cancelled. The popup should behave as before under the new statuses. A new reservation offers only "confirmed"; an existing one also offers "pending confirmation". A confirmed reservation needs a classroom and session. Pending ones can't be edited. Only confirmed reservations count against a classroom's session capacity. Callers should also be able to open the popup with just the reservation.

The popup still uses the old reservation status names in five places. It fills m_editStatusPicker with PROGRAMMED and, when editing rather than creating, TEMPORARY_RESERVED, and it preselects PROGRAMMED. ShowPopup rewrites a RESERVED status to PROGRAMMED when editing. m_bCanEditReservation is false for TEMPORARY_RESERVED. The validation path requires a classroom and then a session when the chosen status is PROGRAMMED. The conflict query keeps only PROGRAMMED reservations when it counts who already occupies a classroom's sessions on the chosen date. Other files now use ReservationStatus.CONFIRMED, PENDING_CONFIRMATION, PENDING_SURVEY, SURVEY_CONFIRMED, REJECTED and CANCELLED, so none of these references compile any more.

I am mapping by meaning, not by position. PROGRAMMED was the firm, classroom-assigned state, which is now CONFIRMED. TEMPORARY_RESERVED was the provisional state that admins could see but not edit, which fits PENDING_CONFIRMATION. GetReservationStatusString labels that "Pendiente" and CONFIRMED "Confirmado", which matches what the picker should show. The old RESERVED also corresponds to CONFIRMED. So the normalisation in ShowPopup becomes CONFIRMED to CONFIRMED and no longer changes anything. I am keeping the branch for now so the edit flow stays as close as possible to the current shape. It can be removed once it is clear that no other value needs folding into CONFIRMED.

I considered mapping TEMPORARY_RESERVED to PENDING_SURVEY, since both sit between two firmer states. I rejected that because the survey states describe an attended reservation, labelled "Completado", and offering "Completado" as an editable choice in an admin picker makes no sense. I also considered building the picker from every value in the enum. That would expose REJECTED, CANCELLED and the survey states, which this popup has never let admins set by hand.

Separately, ShowPopup gets default values of null for classroomInfo and curDate. The body already has to cope with a missing classroom: m_currentClassroomInfo is null-checked before the conflict query, and the classroom frame is guarded too. Some caller probably wants to open the popup for an existing reservation without a classroom or date context. Defaults keep the existing three-argument calls working unchanged. I still need to check that the creation branch handles a null curDate, because that is where a date would be needed for a new reservation.

The edge cases all turn on which statuses count as "firm". If a reservation arrives in PENDING_SURVEY or SURVEY_CONFIRMED, the picker holds neither value. I should check how SetSelectedId behaves with an unknown id, though the date check probably keeps past reservations read-only anyway. The conflict query now ignores PENDING_CONFIRMATION reservations, just as it ignored TEMPORARY_RESERVED, so a pending reservation does not block a session slot. Whether survey-state reservations should also block slots is a question to raise rather than change here. Sibling files are being updated for the same renames, including the CANCELLED colouring and the notification statuses, and the rest of the project needs a search for any leftover old names.

A test should pin down several behaviours:
- In create mode, the picker holds only CONFIRMED and starts with it selected.
- In edit mode, the picker also holds PENDING_CONFIRMATION.
- A reservation in PENDING_CONFIRMATION, or dated before today, is not editable.
- Saving as CONFIRMED with no classroom produces the "Debe elegir una clase para la reserva" error.
- The session-occupancy list counts only CONFIRMED reservations in the same classroom on the same date and excludes the reservation being edited.
- ShowPopup can be called with only the reservation without throwing.